The user dictionary dialog always shows the "new user dictionary" title, even when it is opened to edit an existing dictionary. It should show the edit title in that case, so users can tell whether they are creating or changing a dictionary. Also, the dialog's language list still uses its own wrapper around cultures. It should use the shared locale item type from the language detection code, so that every proofing dialog handles languages the same way. Choosing "no language" must still clear the dictionary's language, and the preselected entry must stay as it is now.

Right now the constructor sets Title with a conditional on NewDict, but both branches read HDR_NEW_USER_DICTIONARY_DIALOG, so the flag has no effect on the title. The loading code tells me what the flag means. When NewDictionary is false, it preselects the current input language. When it is true, it preselects the entry whose IetfLanguageTag matches Dictionary.Language. So "true" is really the case where an existing dictionary is being edited, and that is the branch that should get HDR_EDIT_USER_DICTIONARY_DIALOG. The flag name is unclear, but callers probably depend on its current meaning, so I am fixing the title rather than renaming or inverting the flag. I still need to confirm that HDR_EDIT_USER_DICTIONARY_DIALOG exists in the TXSpell resources, or the title will come back empty.

For the language list, I am replacing CultureItem with LocaleItem. It probably comes from the LanguageDetection namespace, so I need that using directive, and it exposes the culture as a Culture property instead of GetCulture(). The comparisons in the fill loop and the cast in the OK handler change to match. The cast is only reached when SelectedIndex is not 0, because index 0 holds the plain "no language" string, so that guard keeps working. The loop builds one item to compare and a second one to add. I am keeping that behaviour as it is, only switching the type. Other places that still use CultureItem need a look before that type can go away.

A test should open the dialog in both modes and check the title text each time. It should also check which entry is preselected in each mode. Finally, it should confirm that OK stores the chosen culture, and stores null when "no language" is selected.